The page composer used by the PDF export exposes its page size and its two main operations under single-letter names: `l` and `m` for the paper width and height, `a()` for building the page's drawing list, and `b(renderer)` for drawing it. Callers in the exporter and in the printing tests end up reading `a2.l`, `a2.m` and `document.b(...)`, which says nothing about what they do. These members should have descriptive public names so call sites and the class summary read clearly.

Right now `PageComposer` stores `page.PageSettings.PaperWidth` and `PaperHeight` in the public fields `l` and `m`. `a()` lazily builds and caches the `RichTextNode` drawing list in `content`. `b(renderer)` calls `a()`, then `node.c()`, resets `renderer.LastFontSize` to -1 and hands the node to `renderer.DrawItem`. The class summary even has to say "(a)" and "(b)" and "l wide, m high", which shows how opaque the names are. I want to rename them to `PageWidth`, `PageHeight`, `Compose()` and `Draw(renderer)`, and update the summary text to match. Nothing else in the logic changes: `Draw` still goes through `Compose`, so the caching and the font-size reset stay as they are.

Because these members are public, every caller has to move in the same step. The PDF exporter calls `b` on two per-page paths and reads `l` and `m` when it scales the composed page to fit a constraint width and height. The printing test reads `.a().f` and needs to use `.Compose().f`. Other callers probably exist too, so I'll search the project for any remaining uses before building. I'm leaving `node.c()` and the `f` field alone, since that is a separate cleanup. No new tests are needed. The existing test should still compile and pass after the rename, and that shows the composed items are unchanged.